The ReportD report code no longer builds against the updated shared types. It still uses the old upper-case dictionary key for the "measuring point" column header. It also names the runtime median-measurement type by a short partial namespace that may no longer resolve as intended. The report should compile again and look the same as before: the same curves, and a header row of start/end, measuring point and Y-data title. Sibling reports need the same alignment.

The data-gathering method converts start and end to UTC. It fetches a dictionary from ID to MedianMeasurement arrays through RTReportATask.GetAllMeasurements, then builds a curve for each entry by looking the ID up in the dictionary from CreateDictWithAllIDsAsKeys. The table header strings come from DOMDictionary words. One of them is keyed by DOMDictionaryEnum.MEASURING_POINT, and that member is now spelled measuringPoint in the dictionary enum. The sibling reports run into the same kind of renames: TIME becomes time, TotalWork becomes totalWork, and the Statistic* words become avgValue, minValue, maxValue and totalWork.

For the measurement type, the code writes Datatypes.RuntimeData.MedianMeasurement. That works only if the compiler resolves "Datatypes" from inside the ReportD namespace to the base Datatypes namespace. Adding a using directive would also work, but it could create an ambiguity with other MedianMeasurement names. So I'll spell out Siemens.Automation.PMC.Base.Datatypes.RuntimeData in both the local declaration and the foreach's KeyValuePair. The two must stay identical, or the loop variable won't match the dictionary's element type.

I'm only changing names here. The header order, the null unit passed to GetCombinedUnitString, and the lookup that throws KeyNotFoundException on unknown keys all stay as they are. The CHART_START_END and CHART_Y_DATA_TITLE keys keep their spelling, but I still need to confirm they exist in the current enum. The other reporting projects need their own renames too. A test should check that the second header string is the dictionary's measuring-point word with no unit suffix, and that one curve is produced per measurement entry.